The UI lookup code in UIStation's Canvas<T> and GetUIClassType declares temporaries that are used only once. This adds noise and makes a small lookup harder to read. The ask is to tidy it so it reads directly, with lookup results left exactly as they are.

Canvas<T> stores typeof(T) in a local classType and passes it once to GetUIClassType. GetUIClassType keeps Enum.GetValues(typeof(eUI)) in a local array and then iterates it once. Neither local adds meaning, so I will inline both: pass typeof(T) straight into GetUIClassType, and iterate Enum.GetValues(typeof(eUI)) directly in the foreach. This is a readability cleanup that goes with similar tidying elsewhere, such as named constants replacing literals. Behaviour stays the same. Enum.GetValues is still evaluated once per call, the linear scan and the fallback to eUI.None stay, and Canvas still returns null for an unregistered type.

I am not caching the enum values or building a type-to-eUI map, even though the per-call scan suggests it. That would change initialization and lifetime, which is out of scope here. A test should pin down that a registered GUIBase subtype resolves to the same instance as before, and that an unknown type still yields null.